The catch blocks in this devices helper name their exception variables `ex5` and `ex6`. The numbers carry no meaning, and the same number is reused in unrelated methods. Anyone reading or searching the code is left wondering whether the numbering refers to something, or whether `ex6` somehow depends on `ex5`. I'd like these handlers to use one plain, conventional exception name throughout the file, so the error handling reads consistently. The behaviour has to stay exactly the same: every failure must still be reported through ProcessProblems with the same context text, module UUID and flag.

Right now each of these try/catch pairs calls a QXSystem method (ReadDevice, AssignDeviceDefaults, AssignSampleRateDomain, ReadSampleRateDomain, AssignSampleRateSpeedMode, ReadSampleRateSpeedMode, AssignFieldbusMode, ReadFieldbusMode, AssignOverloadDetectionModes). Each catch hands the exception to m_XDevices.ProcessProblems along with a context string, the uuid or module.UUID, and true. The caught variable is named `ex5` or `ex6`. The pattern is loose: "assign" handlers mostly use ex5 and "read" handlers ex6, but the factory-settings method uses ex6 first and then ex5 for its read. So the numbers follow no rule and say nothing useful.

The fix is to call every one of them `ex`. A catch variable's scope is its own catch block, so consecutive try/catch blocks in the same method can each declare `ex` without clashing. That holds for SetSampleRateDomain, SetSampleRateSpeedMode, SetFieldbusMode, the overload-detection loop and the factory-settings routine.

The one thing I need to check is whether an enclosing scope already declares a local called `ex`. C# rejects a nested declaration that shadows an enclosing local, for example an outer catch or a lambda parameter. The reload handler sits inside a loop and the overload handlers sit several blocks deep inside module/sensor iteration. I'll confirm the compiler accepts those spots. If one of them does clash, a descriptive name would do for that block.

I considered giving each handler a meaningful name such as `assignEx` or `readEx`. The context strings passed to ProcessProblems already say "(assign)" and "(read)", so that would only repeat information. A single `ex` is the usual convention and keeps the handlers uniform. I also don't want to merge or restructure the try blocks. The separate assign and read attempts are deliberate: the comments say failures are reported and the flow continues, for example re-subscribing notifications after a failed read and returning true even when assign or read-back failed. That behaviour must stay exactly as it is.

Nothing outside these catch blocks refers to the old names, because they can't escape their scope. No other file needs to change. I'll still search the file for any remaining `ex5`/`ex6` so the convention ends up consistent.

As a test, a rename like this is pinned by the build succeeding and by the existing behaviour holding. If there are tests around these helpers, the useful check is that a throwing QXSystem call still produces exactly one ProcessProblems call with the same context string, UUID and `true` flag. It should also still let the following read or next loop iteration run.